Two spots in the mod use roundabout conversions that make the code harder to read. One is the embedded resource loader's byte-count handling. The other is the health-ratio check that picks a clay body under 30% health. Clean them up without changing what either does.

The resource loader turns resource.Length into a string and parses it back with Convert.ToInt32 to get the count for ReadBytes. A plain (int) cast says the same thing directly. The one difference is overflow. Convert.ToInt32 throws on a value above int.MaxValue, while an unchecked cast would wrap. An embedded resource anywhere near 2 GB isn't realistic here, and ReadBytes couldn't return such an array anyway, so I accept that. The null guard on the stream still runs when the BinaryReader is built, which is before Length is read.

In the body selection loop, the float cast wraps clayHeal.health / clayHeal.fullHealth after the division has already happened. So it can't change how the division itself is done, whatever the field types are. Dropping it leaves the comparison against 0.3 exactly as it was, including the documented "last body under 30% wins" behavior. A test only needs to confirm that a known resource still loads in full, and that a body at 200/1000 health is still chosen.